In the whack-a-mole game, a hit sometimes doesn't finish cleanly. After the hit or laugh animation plays, the wrong mole can fade out or none of them does. The special-mole check can read the wrong mole, so the next round can start too early or not at all. This happens when another mole becomes current while the first one's animations are still running. Each hit should finish on the mole that was actually hit. A separate problem: the very first round of a panel should not advance the phrase counter.

Both ClickedAtMoleFadeOut and the ready-down path start a chain of animations on curItem: a PlayAniBlock or PlayAniWait whose callback starts the fade-out block, whose own callback calls Progress(false). Every step of that chain reads the field curItem again when it runs, not when the hit happens. Those callbacks fire later, once the animations they wait on have played. In that time curItem can be reassigned to a different mole, probably by the next round being set up or by another click. Then the fade-out plays on the new mole, readyDownFunc gets the wrong gameObject, and the IsSpeicalMole test that decides whether to call Progress(false) checks the wrong mole. The comment in that path says only a normal mole's fade-out starts the next round. A wrong IsSpeicalMole check can therefore advance twice or stall the round.

My fix is to capture the current mole into a local hitItem at the start of each method and use it inside every nested lambda. I could try to block curItem from being reassigned while animations run, but that couples round management to animation timing and would need new state. A captured local is the smallest change that keeps each chain bound to its own mole. The first PlayAniBlock and hammer.Play run right away, so curItem is still correct there. Only the deferred uses need the local. The loop over curItemDict_ that fades out the other moles also has to compare against hitItem. Otherwise it could skip the wrong mole.

Separately, the round setup in MolePanel calls AddPhrase every time. The first round should not add a phrase, so I guard that call with !bFirst. A test should hit a mole and switch curItem before the callbacks fire. It should then check that the fade-out plays on the hit mole and that Progress(false) is called once, only for a normal mole.